The UI tests for the charm (trump) screens only check raw localisation keys, such as "TrumpInfoView_100" or "PlayerConst_400", glued to the numbers in labels. So they never check what a player actually reads. A missing or wrong translation would pass, and a label that loses its spacing or punctuation around the translated words would too. The tests should run with real English text resolved and assert the full strings players see, such as "Level: ", "HP", "Power: 3456" and "1 rebirth". The colour tags, numbers and separators should stay exactly as the views format them.

Right now the assertions in this test class read things like "[8b7560]TrumpInfoView_100[-][5e4641]150[-]" for the equip level label, and "0TrumpRebornView_200" for the reborn stage. That tells me the views ask the language layer for a key, get the key back unchanged, and concatenate it with their own numbers and colour markup. The tests have been pinned to that fallback. They prove that the right key is requested, but not that the sentence around it reads correctly.

The need comes from the fixture side rather than from these views. Once the test setup resolves keys against a real English string table, which is probably what the other test files are adapting to as well, every expectation holding a bare key breaks at once. The sibling files shift the same way: "12TrumpMode_1000" becomes "12 lvl", and "PlayerConst_400:200" becomes "HP:200". So I rewrite this file's expectations to the resolved text rather than keeping the keys. A key-only check would also hide layout mistakes, such as a missing space between a number and its suffix. That is exactly what "1 rebirth" versus "1TrumpRebornView_100" exposes.

The translated values have to be plugged in with care. TrumpInfoView_100 resolves to "Level: " with its trailing space, inside the [8b7560] tag, before the [5e4641] value. PlayerConst_400 is "HP" and PlayerConst_4500 is "Physical defence". The full-width colon "：" and the "+300" come from the view's formatting, not the table, so they stay. ChooseTrumpView_100 followed directly by 3456 becomes "Power: 3456", so the space lives in the translated string. In the reborn view, the current stage uses two different keys: TrumpRebornView_200 at stage 0 and TrumpRebornView_100 at stage 1. Both resolve to " rebirth", so the expected texts become "0 rebirth" and "1 rebirth". ColorUtils_900 in the next-stage label also reads " rebirth". Its [1aba00] and [ee0001] colour wrappers stay as the view produces them.

The attribute description at the first equip check keeps Assert.StartsWith, because only the leading line is certain there. After the second charm is slotted, the check stays an exact Assert.Equal on both lines, including the trailing newline. The refusal case after the reborn request must still read "0 rebirth", so the unchanged-stage behaviour is checked against real text too. Icons, counts like "0/50", costs such as "10000" and "20000", and the needEvoLv values involve no localisation. I leave those assertions alone.

I am not touching the views or the localisation code in this class. The point is that the tests reflect real output, not that the output changes. Other test files across the suite need the same treatment: mount fight points, wing unlock labels, awake skill locks, the exchange button, and material-return rows all carry bare keys today. Some strings in those files are already plain Chinese text from config data, and those probably stay as they are, since they never went through the key lookup. Whether every key these views use exists in the English table still needs a look. A missing entry would surface as a failing assertion, which is the point.

The tests should pin the exact visible string wherever the view's output is deterministic. That means colour tags, spacing and punctuation, not just a substring. A dropped space or a swapped key should then fail immediately rather than slip through as a plausible-looking identifier.